The group member dialog handles demote, kick and promote responses by matching on result codes. The API's result codes have been consolidated into generic ones, so the checks for "user not in group" and "not permitted" no longer match what the server returns. Update these checks so both outcomes again show the right prompt after a demote, kick or promote attempt.

In this dialog, the response handlers for demote, kick and promote each branch on resultCode. They send NotGroupMember to onUserNotFoundInGroup and NotAllowed to onPermissionNotAllowed. The result code enum is moving to a smaller, generic set. Other screens are being updated the same way, for example the invite-code dialog and the group editor now check PermissionNotAllowed. Under the new scheme, a target who is not a member probably comes back as NotFound, and a permission failure comes back as PermissionNotAllowed. The old names either no longer exist or no longer match the server, so these branches stop firing.

The fix is to change the two comparisons in each of the three handlers and leave the callback wiring and the success paths as they are. I'm mapping "not a member" to NotFound rather than AlreadyDone. Some screens use AlreadyDone for "missing", but the invite dialog uses NotFound for "not found", and that fits the user-not-in-group case better. I still need to confirm that this is the code the server sends for these three actions. A test should feed each handler a response with NotFound and one with PermissionNotAllowed and check that only the matching callback fires. It should also check that other codes still reach the fallthrough branch.